The persistence builder that turns a database row into an IDriver uses leftover local names, `_rowDynamic` and `_returnValue`, that say nothing about what they hold. The leading underscore also makes them look like fields. Next to the other row builders in the persistence layer, which are being tidied, this one reads as the odd one out. Please make its locals name what they are, the row's dynamic view and the driver being filled, so the builders read alike and are easier to review. How a driver is built from a row must not change at all.

The method takes a DataRow and first wraps it with `row.AsDynamic()`, keeping the result in `_rowDynamic`. It then asks `ServiceLocator.Instance()` for an `IDriver` and keeps that in `_returnValue`. After that comes a long run of guarded assignments. Each one calls `row.IsNullOrMissing` with a column name and, if the column is present and not null, copies the value of the same name from the dynamic view onto the driver. TaxId is the only column that goes through `Decode` first. At the end the method returns the driver. The comments around this already explain the dynamic binding, the locator, the skip-on-null rule and the TaxId decoding. The only thing that reads badly is the two local names.

Those names are the problem. The underscore prefix is what this code base uses elsewhere to mark fields, so `_rowDynamic` and `_returnValue` look like instance state at first glance. `_returnValue` also describes the variable's role in the method instead of what it is. The companion builders are being moved to short nouns: the underwriting question builder's locals are becoming `data` and `question`. I want this method to follow the same pattern, with `data` for the dynamic view of the row and `driver` for the located instance.

I'm doing a plain rename of the two locals throughout the method and nothing more. I considered going further and switching to typed `row.Field<T>` reads, as the location builder already uses, in place of the dynamic view. That would change behaviour, though. Today a column whose stored type does not match the property fails at run time on that assignment, and the comment says so. Typed reads would change which conversions succeed and where errors surface. That belongs in its own change with its own review, not in a naming pass. So the dynamic access, the `IsNullOrMissing` guards, the column names and the `Decode` call on TaxId all stay as they are.

There are a few edge cases to check. The new names must not shadow or collide with anything else in scope. `data` and `driver` are plain locals here, and `row` remains the parameter, so the guards still test the real row and not the dynamic wrapper. Every use has to be renamed consistently, including the `Decode(data.TaxId)` call and the final return. If one reference were missed the build would fail, so the compiler catches it. Because the assignments are dynamic, a typo on the right-hand side, such as a misspelt member on `data`, would only fail at run time. I'll keep the member names character for character.

No other code should need to change for this file. The names are local to the method, and the method signature and return type stay the same, so callers are not affected. The sibling builders in this persistence namespace are probably being tidied in the same way, but I'll judge each on its own and keep this one a pure rename.

Existing tests of the driver builder should pass without edits. If coverage is thin, a test should check three things. A full row should produce a driver with every mapped property set from the matching column. A row missing some columns or holding DBNull should leave those properties at the located instance's defaults. TaxId should come out decoded rather than as the stored text. Those are exactly the behaviours the rename must not touch.